On devices whose locale uses a comma as the decimal separator, upgrade-cost formula values come out wrong. This happens when the formula produces a fractional float, and in the short-number display helper too. Results must match what other devices compute, whatever the user's regional settings.

In the power formula, the code raises lvl+1 to a float exponent and turns the result into a string with a plain ToString(). It then hands that string to the BigInteger constructor. The summed polynomial formula does the same for each term. Plain ToString() uses the current culture. Under de-DE, a value such as 12.5 becomes "12,5", and the BigInteger parser probably misreads that or rejects it. Large floats may also appear in exponent form, so the text's shape matters. Passing CultureInfo.InvariantCulture to both ToString calls keeps the text the same on every device. I leave the float-to-string route itself alone so the values don't shift. The short-float helper elsewhere parses with float.TryParse under the current culture, so it needs the invariant culture too.

A test should compute the formula results under the default culture first. It should then switch CurrentCulture to de-DE and check that the same inputs give identical strings. Under de-DE, BigToShortFloat of 12345678 should give 12.3f. The test must restore the old culture in a finally block.